The method that fills the setup inventory panel in ELVONEXMainSetupPhaseController is harder to read than it should be. Inside a block that already guards on InventoryForCurrentPlayer being non-null, the check for the selected slot repeats that same null test. The local holding each newly created item box has a name that is unclear and does not say what it holds. Please tidy this up so the code reads plainly, with no change in behaviour.

Right now the code sits inside an outer `if (InventoryForCurrentPlayer != null)`. The inner condition that sets CurrentSelectedSlotPrefab tests InventoryForCurrentPlayer against null again before it checks CurrentSelectedSlot and CurrentSelectedSlot.GetAssignedPrefab(). The outer guard already covers that test, and nothing between the two checks reassigns InventoryForCurrentPlayer, so I can drop it from the inner condition. The Unity truthiness checks on the slot and its assigned prefab stay, and in the same order, so a destroyed or missing slot still short-circuits before GetAssignedPrefab is called. In the item loop, the instantiated CB_ItemBoxPrefab goes into a local called BandyItemBox. That name says nothing about what the object is, so I am renaming it NewItemBox, which fits the "create new item box" comment above it.

The local is used in three places: SetActive(true), GetComponent<ELVONEXMySetupController>(), and transform.SetParent(SetupsInInventory.transform, false). All three have to change together or the file won't compile. The variable is scoped to the loop body, so no other method refers to it. I am keeping the rest of the loop as it is, including the naming through ShopItemLink, Ini, and the MySetupPrefab and MySetupController assignments. This is a pure cleanup, so I don't need a new test. A quick check that the panel still fills and the selected slot's prefab is still picked up should be enough.